The sandbox branch of the channel execution code that builds a "_test" copy of the offer history definition is cluttered with a redundant cast. It should read cleanly while still producing an independent, renamed copy that leaves the shared audience definition untouched.

In the sandbox path, the code takes documentAudience.OfferHistoryDefinition, casts it to DocumentOfferHistoryDefinition, and calls CopySerializorObject(false, true, false). It casts the result to DocumentOfferHistoryDefinition again and then appends "_test" to OfferHistoryCollectionName on the copy. The inner cast adds nothing, because the outer cast on the copy already yields the type that dR.DocumentDefinition and the rename need. I drop only the inner cast. This is part of a wider cleanup of casts to ISerializor, IPersistanceObject and the like, so the other files get the same treatment.

The copy is what matters here. Renaming a copy keeps the shared audience definition from picking up the "_test" suffix, so I keep CopySerializorObject with the same arguments and keep the outer cast. I assume CopySerializorObject can be called directly on the OfferHistoryDefinition property, the same way the other call sites drop their interface casts, but the compiler needs to confirm that.

Behaviour should not change. A test should check that the sandbox definition's collection name ends in "_test" and that the original audience definition's name stays the same.